Nothing checks that a wizard folder holding only binary files (menus and elements stored as .dsc, with no .xml beside them) still loads. Nothing checks the case of a .dsc file that is well formed but whose element value is of a type these files never hold. Such a file should be skipped like a damaged one: its menu is absent, loading its elements reports failure, and the foreign type is never instantiated. The good files beside it must load as usual. Without a test pinning this down, the loader can quietly regress in either direction.

Today `MenuControlerEngine.CreateWizardMenus` builds a wizard folder from a menu text file. `Model(menus, tag)` reads menus from that folder into `DicoMenu`, and `DataModelInterfaceImpl.DeserializeUUIDs` loads element files and returns a bool. The existing tests go through the folder as generated, which probably includes .xml files. So the binary path may never be exercised alone. I delete every .xml under the menu folder after generation, so that `Model` can only use the .dsc files. Then I check that the entry menu still yields 7 element groups and that `UUID_WIZ_MODE` still has 2 values in its `SetOfValues`. This shows the binary files carry the full content on their own.

For the rejection half, I could feed a truncated or garbage file. That would only show again that corrupt bytes are skipped. Instead I write a structurally valid file with `BinaryFormatter`. It holds a real `MenuWizard` with one group, and inside it an `Atomic` whose `DME` is an `Element`. The only odd part is the element's `Properties.Value`, which is a `StrayRecord`. I write the matching `List<Element>` as a UUID file too. That isolates one question: is a type outside what these files hold refused, even when everything around it is legitimate? Making it a second menu file placed next to the good one also checks that one bad file does not stop the rest of the folder. `MENU_WIZARD_ENTRY_TAG` must still be present while `MENU_OTHER_TAG` is absent.

The strongest assertion is that the foreign type is never made. `StrayRecord.Made` is probably a counter bumped whenever an instance comes into being. I snapshot it after my own construction of `stray` and before reloading. Then I require it to be unchanged after both `Model` and `DeserializeUUIDs` have seen the files. If the loader caught the problem only after building the object graph, the counter would move even though the file was reported as bad. So this pins down that refusal happens before instantiation.

For the element file, I reuse the same `dmi` that loaded the good UUIDs. `DeserializeUUIDs` on the other file must return false, and `GetElementObj(U("UUID_STRAY"))` must come back null. A partial load must not leave the stray element registered.

No production code needs to change for this. The test only needs `BinaryFormatter` imported, plus the existing helpers (`Menu`, `LoadModel`, `U`) and a `StrayRecord` type with its counter. Whether `StrayRecord` is marked serializable and already defined in this test file still needs a look. The folder is removed in the `finally` block, as in the neighbouring test.